Signing in to a hub again with the same host and user adds another entry to the hub client list, and lookups return the first match. That means later calls keep using the old, possibly stale session instead of the one just established. A fresh sign-in for a host and user should become the session that lookups return.

Right now, whenever `login.StatusCode` is `StatusCode.Ok`, the code appends the decrypted hub key, the host, the username and the client to `HubClients`. The comments say the list only grows and that lookups return the first matching entry. So after a second sign-in for the same host and user, the original client still wins every lookup. The new key and client are never reached.

I could instead make the lookups return the last match. That would leave every stale client in the list, and each lookup would need to change. It is simpler to remove earlier entries for the same host and user before adding the new one. The first-match lookups then find the current session with no change. Hosts may differ only by an "https://" prefix or a leading slash, so I normalize both sides with `StringUtils.TrimStart` before comparing; I should check the lookups probably do similar trimming. The user compare stays exact. A test should sign in twice for one host and user, including one variant with "https://" prefixed, and assert that a single entry remains and that it holds the newer client. It should also assert that entries for other users or hosts survive.